The SupplyVATOperations source files declare many using directives and aliases that nothing in them refers to. Examples are the report, PDF, encoding, error and resource namespaces, plus aliases such as ActEnum and SuppVOpsMsg. This clutter hides which namespaces each file really depends on and drags in needless coupling to other assemblies. Each file should declare only the imports it actually uses, and behaviour must stay the same.

In this Objects file, the header imports SharedObjects.BL and SharedObjects.UL. It also imports the DL.Interfaces, Reports and UL namespaces of SupplyVATOperations, plus the framework EncodeWrappers, Errors and PdfReports. On top of that it declares six aliases: ActEnum, SuppVOpsBE, SuppVOpsDLMsg, SuppVOpsDLNames, SuppVOpsMsg and SuppVOpsNames. I take these to be leftovers the class body no longer touches. I will keep System, System.Data, System.Runtime.Serialization, SharedObjects.Enumerations, SupplyVATOperations.DL, the BaseBusiness, BaseTypes and BusinessObjects namespaces, and Utilities.

The risk is an alias or extension method being used without looking obvious. Before I drop anything, I will search the body for each alias prefix and let the compiler confirm. I prefer deleting over commenting out or wrapping in regions, because stale imports only come back that way.

The same cleanup applies to the sibling DL, BS and Reports files. In one BS file I will also regroup the imports that are still needed. The Reports file needs a CheckCustomerSupplierReportCancelEventHandler delegate declared next to its event args, probably because it was previously reached through a namespace that is going away; that still needs a check. The test here is a clean build with no new warnings, and the existing tests should pass unchanged.